The hierarchy lookup that the ribbon uses to label a dimension button sits in dFGlLib, a class otherwise reduced to event logging. The lookup should belong with the application and dimension state in dFGlobals. That keeps dFGlLib limited to logging, and the ribbon labels should stay exactly as they are today.

The ribbon code that builds a dimension button first calls UpdateButtonLabel. It then fetches a dictionary of hierarchy short labels for o.Dimension and checks it for null and for o.Hierarchy. Today that dictionary comes from dFGlLib.dfblXDimensionHierarchies. That method looks up the current application in dFGlobals.dFApplications, returns null when dFDimensionInfo lacks the dimension, and otherwise returns HierarchyColumns. It reads only dFGlobals state, so it belongs there. I'll remove it from dFGlLib along with the usings it needed, and narrow the class summary to the event log.

The ribbon should call dFGlobals.getDimensionHierarchyInfo(o.Dimension) instead. That method has to keep the same contract, including null for an unknown dimension, because the null check and ContainsKey logic around this call depend on it. Any other callers of the old method probably need the same switch, so I'll search for them. A test should check that a known dimension returns its HierarchyColumns and an unknown one returns null.